In Morra, winning a round should kill the opponent's hero once. The left score should then read "1" and stay at "1", and the client should send exactly one 212 request for the next round. Today, after the death or win animation ends, the hero goes back to its idle pose, but that pose does not loop. When the idle pose finishes, the round-end handling appears to run again. The score can climb past the real result, and extra next-round requests can go out. Scores and round flow must match what the server decided.

In the Morra battle module, the "dead" clip is played with `loop` set to false. A delegate is attached to the Spine `state.Complete` event. It resets sorting orders, switches the hero to the idle clip by name, and probably carries on with the round-end work: updating the fraction labels and asking for the next round. The "win" branches follow the same pattern, one of them calling `AnimateCompleteEqual`. The delegates are anonymous and never removed. `loop` is still false when the idle clip is set, so the idle clip also completes and fires `Complete` again. The same delegate then runs once more, and every later non-looping clip on that skeleton triggers it yet again.

I could set `loop` back to true before switching to idle. That would stop the repeat for idle, but the handler would still stay attached to the state. Any later one-shot clip, such as next round's win or dead pose, would fire the old round's logic. The cleaner fix is to make each handler remove itself on first run. I assign the delegate to a local `Action<Spine.AnimationState, int, int>` declared as null first, so the body can refer to it, and unsubscribe at the top of the body. I apply this to both dead handlers and both win handlers. The earlier win-pose handler near the shield setup still subscribes the old way. It only switches to idle, but it needs a look. For now I only correct its comment, since idle there is not looping either.

The test should enter Morra, place three heroes, match, and answer the 212 with a round. It then attacks and answers the 2213 with `win = 1`. It steps well past the death and idle animations and reads exactly one 212. Finally it asserts that the PK panel's left and right fractions are "1" and "0".